The printing view models for measurement, dimensioning and yarn tables no longer build against the current data model, so the print feature cannot be compiled or used. The unit check compares against a centimetre member of ShapeInputUnit that does not exist under that name. Measurement rows are sorted through a DataItem.Index path that is not available. The yarn table calls a yarn-consumption update that I cannot find declared anywhere. The printing code should compile again against the current names and keep its existing cm and inch behaviour and row ordering.

Right now this file decides between centimetre and inch output in three places by comparing UserInputUnit with ShapeInputUnit.Centimeter. One is the measurement value getter, which returns LengthInCm in cm mode. The other two are the dimensioning correction and the corrected subline value, which divide by 2.54 and round to one decimal in inch mode. The enum member the project actually uses is spelled cm. The neighbouring print views are being moved to ShapeInputUnit.cm as well, replacing the ShapeInputUnitCentimeter and CM spellings they used. So the fix is to compare against ShapeInputUnit.cm everywhere. I keep the branches as they are: cm mode uses the centimetre values directly, and every other unit takes the inch path.

PrintableMeasurementItem.CompareTo orders rows by MeasurementItem.DataItem.Index. That path does not resolve, but the measurement item exposes Index directly, so I compare MeasurementItem.Index with the other item's MeasurementItem.Index. I expect this is the same number the old path was meant to reach. That is worth confirming, because the print order of the measurement table depends on it.

The yarn table branch is the awkward one. When IsPrintTableYarn is set, it fetches IShapingGrading through DependencyInjectionFactory and calls ShapeSizeBusiness.UpdateYarnConsumptionForAllSizes on the collection before reading TableYarnViewModel. As far as I can find, that method is not declared anywhere, and nothing shows how a single size's yarn consumption is worked out. So I cannot swap in an equivalent call, and I won't invent one. I comment the call out and write down why. That means the yarn table prints whatever TableYarnViewModel already holds, and nothing recalculates it at print time. This needs a follow-up once the real recalculation entry point is identified. Until then the printed yarn values could be stale after edits.

Other files have to move with this one so the build goes through. The base print view adds a TableView using. Its translation lookups call ToString() instead of relying on implicit conversion or a cast. The measurement page view qualifies Phx.Translation.TranslationManager and Printing.PrintableMeasurementItem so the names resolve. Those files also use ShapeInputUnit.cm, so all the unit checks agree. I should also check any other place that still references ShapeInputUnit.Centimeter or DataItem.Index.

Tests should check the following. With UserInputUnit set to cm, the measurement value is LengthInCm. In any other unit, the correction and the subline value are the centimetre figures divided by 2.54 and rounded to one decimal: 40 cm plus 2 cm gives 42, or 16.5 in inch mode. CompareTo should sort printable measurement items by MeasurementItem.Index, both ascending and with equal indices. A yarn-table print should still run without touching the removed recalculation.